The main window is sized from a DPI factor, but on some builds the reported DPI does not match the display's real scaling, so the window can open at design size on high-DPI screens. It should scale by the display's DPI, still capped by the work area.

Right now the constructor takes `DeviceDpi / 96.0` as the scale, then caps it by how much of the 1120×700 design fits the work area with margins. It uses that to set `ClientSize` before adding the web view. The problem is probably that `DeviceDpi` at this point can report 96 rather than the system DPI. That seems likely on the .NET Framework build, where a form that has not been shown may not yet know its DPI. In that case the window comes out too small. Reading `DpiX` from a `Graphics` made by `CreateGraphics()` asks the device for the DPI, which is the figure I want. I take the horizontal value, as `DeviceDpi` gave a single factor too.

`CreateGraphics` makes the window handle early, in the constructor. I should check that nothing depends on the handle being created later. The `Graphics` has to be disposed, so I scope it with `using`. The work-area cap and the example in the comment stay as they are. A pixel check of the window size would depend on the test machine's display, so it is probably not worth writing. The new window tests, which drive `MainWindow` on its own UI thread, should show that it still builds, shows its page and answers commands.